Python type hints generated for fields currently take the wrong context: the array suffix is passed where the owning class's name belongs. As a result, annotations for class-level (ClassVar) fields and for other fields can resolve wrongly. Hints should be built using the enclosing class name.

In AnalyzeField, three calls to PythonTypes.TypeHint pass arraySuffix as the third argument. They cover the ClassVar-wrapped hint for static fields, the plain hint for instance fields, and the hint built later for variableType once the word is suffixed with variableNames[0]. That third parameter is probably meant to be the name of the enclosing class. A likely use is resolving or quoting self-references, where a field's type is the class being defined. Passing the array suffix means the hint generator gets a string like a bracket suffix, or an empty one, instead of a class name. So references to the current class are probably rendered wrongly.

The fix is to pass className in all three places. The other arguments, including the false flag, stay the same. I should check that className is in scope and set in both code paths. I also need to confirm that arraySuffix is still applied wherever array types need it, since these calls no longer carry it. A test should cover a static field and an instance field whose type is the enclosing class, checking the ClassVar and plain annotations. It should also cover an array-typed field, to confirm no regression.